In the payments screen, switching bookings quickly can leave the list showing another booking's payments, because an older, slower load can finish last. A failed load also goes unreported. The list should always match the selected booking, and load failures should appear to the user.

When SelectedBooking changes, the setter calls StartNewPayment and then fires LoadPaymentsAsync without awaiting it, discarding the task. That has two effects. First, an exception from DataService.GetPaymentsAsync is lost, so the user never sees the failure. Second, LoadPaymentsAsync reads SelectedBooking?.Id and, after the await, always replaces Payments. So when two loads overlap, whichever finishes last wins, even if it belongs to a booking that is no longer selected. The fix is to route the fire-and-forget call through RunAsync, the base class's wrapper that already surfaces failures elsewhere.

Inside the load, I capture the booking before the await. After it, I replace the list only if that booking is still SelectedBooking. A stale result is dropped, because the newer selection's own load fills the list. Null counts as a value too: with no booking selected, the call still fetches every booking's payments, and the same comparison guards that case. I prefer this guard over cancellation tokens because it needs nothing from the data service. ServicesViewModel has the same pattern and should get the same treatment. A test should make the first booking's load complete after the second and check that Payments holds the second booking's payments.